In the print-preparation enums, a default StatutImpression means "already printed", so a new or uninitialised status looks like the job is done. In TypeAction the stored numbers depend on declaration order, so inserting a member shifts them. Default should mean "to print", and every stored number should be stable.

Today TypeAction sets Creation = 0 and lets Impression and ReImpression number on implicitly. Adding a member in the middle would quietly renumber whatever is persisted after it. I am writing the current values explicitly as 0, 1 and 2. I am not reordering or renumbering them, so existing stored TypeAction data keeps its meaning. StatutImpression is a real bug. Printed is 0, so default(StatutImpression) and any zero-initialised field read as already printed. I am swapping it so ToPrint = 0 and Printed = 1, and rewriting both summaries, in French, to match.

The swap changes what an existing stored 0 or 1 means. Any persisted statuses, database columns, or code comparing against raw integers still needs a look, and probably needs a data migration. A check should confirm the numbers: TypeAction 0/1/2, StatutImpression.ToPrint = 0 and Printed = 1, and that default(StatutImpression) is ToPrint. The sample program listing each member with its number and Description helps eyeball this.